The solution carries many `using` directives that nothing references, scattered across services, controls and view models. They trigger unnecessary-using warnings and make the real dependencies between namespaces harder to see. The code should import only the namespaces it actually uses, with behavior unchanged.

This file, in the `CallaVia.Studio.Services` namespace, imports VLC media player support, animated image services, screen capture sources, project mutation state, shared UI services and UI controls. None of its types appear to be referenced any more. The likely cause is code that moved or was refactored away while its imports stayed behind. The same pattern recurs across many files: ProjectSync Cloud and Workspace files pulling in `Persistence`, MathInk files importing `Undo`, takes controls importing `Services.Takes`. So I am treating this as one sweep rather than a set of individual fixes.

I keep `MediaPlayer`, `CameraSources`, `Startup`, `Engine.Interfaces`, `Engine.Diagnostics` and `Domain.Project`. I still need to check that no extension method or attribute is resolved through any of the dropped namespaces, because such uses are easy to miss by eye. I also need to check that global usings do not mask a hidden dependency.

No runtime behavior changes. The check is that the solution builds cleanly and the IDE0005 unnecessary-using diagnostics disappear.